Saving the marked-up map through File > Save map as image only yields raster images today. Users who want to print the map or put it in a document want a PDF. When they choose a name ending in .pdf, the save should write one PDF page the size of the map at screen scale, carrying the markup that was drawn, such as lines. Without this, they must convert the PNG by hand. That step is clumsy and loses track of the page size.

The test helper SavePng empties a temp "markuptests" folder and points defaultfilenameimage at "map.png" inside it. It then answers the save dialog and the following message through UntilDone, clicks SaveMapimageToolStripMenuItem, and loads the result into a Bitmap. The file name is fixed and the result is always decoded as an image, so no test can drive a PDF save. The real work is in the save code, which probably picks its format from the extension the user types or the dialog filter. It has to gain a PDF branch that writes one page sized to the map at the picture-box scale, not at the 400 dpi of the bitmap. I still need to check how that handler chooses the format.

For the test side I split SavePng into a general SaveMap(name) that returns the saved path, and SavePng keeps its current behaviour on top of it. That is simpler than a second copy of the dialog-answering code, and it keeps the comment about keeping other images out of the folder true for both. The new test draws a horizontal line from (10,20) to (210,20). It saves "map.pdf" and rasterises the file with pdftoppm at 100 dpi into a single PNG. At that resolution one page pixel should equal one picture-box pixel.

The test pins three things. The page width is within one pixel of bmp.Width \ 4, which allows for rounding in the page size. The pixel at (110,20), on the line, is dark (brightness under 0.9). The pixel at (110,60), off the line, is pure white. The test depends on pdftoppm being installed on the test machine, and that dependency should be noted.